After a dropped connection recovers, the rest of the game never learns that the reconnect finished. For example, the town does not ask for the blood castle info again, so it can show stale state. Other parts of the game should be notified when a reconnect completes so they can refresh.

Today the Reconnector ends a reconnect when the role's selection result comes back. At that point it clears m_bInConnect, logs the result and calls NetworkProxy.ResendFailedMsg so the held-back messages go out. Nothing else is told. Screens that loaded data before the drop, such as the town's blood castle info, keep whatever they had. GlobalEvent already has a ReconnnectedCallback (the triple n is its existing spelling, which I keep), so the simplest fix is to raise it right after the resend. That way listeners that fire new requests queue up behind the held-back ones rather than racing them. Polling IsInConnect from each screen would also work, but it is clumsier.

The town listener that re-requests the blood castle info probably still needs wiring, and I should check that. A test should drop the server from the town, wait for IsInConnect to go true and then false, and then expect exactly one CGGetBloodyCastleInfoReq, with none before the drop. I'll also update the class summary to mention the raised event.